The mail page test setup inserts reference rows and then waits for the site to see them, but this wait is fragile. After it forces the site to restart, it keeps polling with the browser it logged in with first. The restart ends that session, and any error thrown while the site is coming back up fails the setup. The player and ban page tests have the same wait, each written slightly differently. The setup should survive a restart and behave the same way in all three.

Right now the fixture opens one `Browser.LoggedIn()` and defines `loaded` as a call to `GetItemList` for `MAILTEST_ITEM_D`. If that check fails, it touches `002_GameData/site/Web.config` and re-runs the same `loaded` every second for up to three minutes. The site reads its reference rows only at start, so the restart is needed. But a restart also ends every session, and the polling reuses the old browser, so it can never see the rows once the session is gone. Nothing catches the exceptions either, so a request that fails mid-restart kills the setup instead of being retried. The ban fixture already deals with this by hand: it builds a new GM browser on each try and swallows exceptions until the deadline. The player fixture has the same flaw as the mail one.

Rather than copying the ban version into two more places, I'll move the logic into a static `Browser.RestartUntil(Func<bool>)`. It takes a check that logs in anew each time it runs. It returns at once if the check passes. Otherwise it touches Web.config and retries once a second, treating any exception as "not yet", and throws a `TimeoutException` after three minutes. All three fixtures then call it, and `System.Threading` is no longer needed here. The case to pin down is a site that starts without the rows: setup should still succeed after the restart.